When a SELECT contains only aggregate functions, such as Max, Min and Mean, a WHERE clause does not restrict which rows are aggregated. For example, "SELECT Max(b), Min(b), Mean(b) FROM T WHERE a < 3" should give 20, 10 and 15. It does not: the aggregates are computed over the whole table, and WHERE then acts on the single result row instead of on the source rows. Aggregates should cover only the rows that the WHERE condition keeps, as SQL users expect.

Right now, when every expression is an AggregateFunction, the code sets amount_rows to 1 and evaluates each aggregate against the dataset. Nothing has filtered that dataset yet, so each aggregate sees every source row. The WHERE block runs afterwards and uses the result table's row count, reading the source row with the same index. With an aggregate-only query, that means WHERE tests only source row 0 and keeps or drops the one aggregate row based on it. That is the wrong semantics.

For aggregate-only queries, I want WHERE to run first. I'll compute the aggregates-only flag once, near the top. Inside the aggregate branch, when From.Where is set, I'll push this query onto RunningQueries. Then I'll step CurrentRow over the source rows and record (bool)From.Where.Expression.Value for each one in a mask. Next I'll build a new SQLDataTable whose columns keep only the masked values and carry over Name, Tag, Type and Label. I'll replace the dataset on top of DatasetStack with that table so the aggregates read from it. After that, the later WHERE block must be skipped for aggregate-only queries, or it would filter a second time. I'm choosing this over teaching every aggregate about a row mask because it keeps the aggregates unchanged.

A few things still need checking. The aggregates should read from the top of DatasetStack and not from the captured dataset variable. Whatever pops the stack later should still remove just one entry. I also need to know how Max, Min and Mean behave when no rows pass the filter. The test should pin down both the unfiltered result (50, 10, 27.5) and the filtered one (20, 10, 15), each with exactly one value per column.